The page-curl reader control is incomplete. Nothing creates it properly, hooks it to its layout calculator or sets it as its own binding source. There is no way to open a book by path, and the settings are not applied once parsing finishes. The bound appearance properties, the book title and the page number are missing, and the arrow and page keys do nothing. The wait screen calls also need to follow how the wait screen is shown and hidden now. The control should open a book with the reader's settings, turn pages from the keyboard and keep its header, footer and colours bound.

ReaderComponent is a partial class. The part I'm editing has the bookmark-label helper, the settings handlers and SaveCurrentIndexToFile. It has no constructor, no state for the curl geometry or selection, and no PropertyChanged. The XAML and the rest of the class already expect a working component: calculator, mainGrid, PositionReference, AddPages, GoToNextPage and the Change* methods. So I need the piece that assembles it. The constructor initializes the component, makes itself the DataContext and adds the pages. It subscribes to the calculator's ParsingCompleted, FootnoteActivated, HighlightTap and PageUpdated. It adds a Holding handler on mainGrid that still fires for handled events, and it listens to SizeChanged and to CoreWindow.KeyDown.

The curl sizes are kept at their design-size values: 1000 by 500, k4 500, integrity 1000, shadow width 100. Resize scales them, so the constants stay small and readable. The turn starts rotating at 50 percent, 350 ms in. I'd rather pin those numbers in one place than scatter them across the animation code.

Settings must reach the processor before its first pages are laid out. That is why the parsing-completed handler is the place for them. It hooks the line panel pointer events and applies font size, family, colour, background, line height and alignment from ContentSettings. Then it calls calculator.UpdateSettings, fills all pages and raises a change for BookTitle. The bindable properties use plain fields with OnPropertyChanged through CallerMemberName. The one exception is ForeColor, which also recolours the text once a processor exists. The ForeColor setter must do nothing to the text when FProcessor is null, because it can be set before any book is open. PageNumber and BookTitle return empty strings when there is no processor or no BookInfo. PageNumber goes through ContentNavigationUtilities.PageStartIndexToPage. OnPageStartIndexChanged raises PageStartIndexChanged and then notifies PageNumber, so the footer stays current.

Input is kept small. Right and PageDown go forward; Left and PageUp go back. Nothing happens while keyboard input is disabled or no book is loaded. A press on a line records its start point on mainGrid, and touch lengths are measured from there. A footnote tap opens the footnotes flyout with that note. The TextBlocks of each updated page get the reader's context-menu handler in place of the system's. WriteTextAsync relies on ApplicationData, FileIO and Task. I still need to check that the file's usings bring in those namespaces. I'm adding System.Collections.Generic, Windows.System, Windows.UI.Core and the project namespaces myself.

The wait screen is the other part. TextAlignmentChangedHandler and SaveCurrentIndexToFile wrap their work in a using over the awaited result of WaitScreenDispatcher.Current.Show(). The dispatcher now pairs Show with an explicit Hide, so I call Show, do the work, then call Hide. Without an await, the alignment handler no longer needs to be async void. SaveCurrentIndexToFile keeps its own try inside the block and stays async. I should check the other callers of Show for the same pattern.

Tests should pin down several things. Key handling covers both key pairs and the disabled case. ParsingCompleted must apply every setting before SetAllPagesContent and notify BookTitle. PageStartIndexChanged must come with a PropertyChanged for PageNumber. The null-processor paths should give empty strings and leave no recolour pending. After an alignment change and after a save, the wait screen must be hidden again.